Listing marks with a sort order misbehaves. When waypoints, child marks or categories are fetched with an order, the results can come back wrong or the query can fail outright, apparently because the "hide deleted marks" filtering is not applied cleanly to sorted queries. Fetching children with no order at all also builds a broken query. Sorted and unsorted listings should behave the same: deleted marks stay hidden unless asked for, LIKE phrases keep working, children can be fetched without an order, and categories still sort by Name by default.

Today every select on a mark table goes through QueryMarks, which first passes the finished SQL to HelperSql.InjectDeletedCondition and then to HelperSql.PrepareLike before running it. The callers build that SQL themselves, and several of them glue " ORDER BY ..." onto the end first. GetMarks adds it only when order is non-empty, the child query adds it unconditionally, and GetCategories always adds it with Name as the default. So by the time the deleted filter is injected, the ORDER BY clause is already in the string.

That is probably the root of the trouble. I still need to check exactly where InjectDeletedCondition puts its clause, but if it extends the WHERE part at the end of the string, it lands after ORDER BY. The SQL then either fails to parse or the condition ends up in the wrong place, so deleted marks are not reliably hidden in sorted listings. The child query has an extra, certain flaw: with a null or empty order it produces a trailing "ORDER BY " with nothing after it.

The fix I want is to stop callers from touching ORDER BY at all and let QueryMarks append it as the very last step, after the deleted condition and the LIKE preparation are done. I'll add an order parameter to QueryMarks, placed before the params args, and append " ORDER BY " plus the order only when it is non-empty. Patching InjectDeletedCondition to look for an existing ORDER BY and insert before it would also work, but searching SQL text for keywords is brittle, since a phrase or column name could contain the word. Keeping ORDER BY out of the string until the end needs no parsing and fixes the null-order case in the child query for free.

Because the new parameter sits ahead of the params array, every existing caller has to change, or its first positional argument would be taken as the order. GetMarks and the child query forward their order. GetCategories passes order ?? "Name" so the default sort stays the same. The category lookup by name and datatype and GetPoiMarks pass null before their arguments. I'll grep for any other QueryMarks callers to be sure none still passes arguments in the old position. Order strings are still appended as raw text, exactly as before.

Tests should cover a sorted waypoint listing that contains a deleted mark and check that the mark is left out and the sort holds. They should fetch children with a null order and with a real order. A category listing with no order should come back sorted by Name. A LIKE phrase combined with an order should still bind its parameter correctly, and GetPoiMarks should still filter by tile key.